The level device tests (area K: plates, pushers, switches, quicksand, water streams, save zones and undo) each build their own setup by hand. They reset the static registry on ResetableObject through reflection, name the ball layer, create a TimeManager and create a bare sphere to act as the ball. The save-zone test also forces a SceneManager's current scene through a backing field. None of this is a real level being played. The devices should instead be tested inside the host's actual level with its real egg, so the tests exercise the conditions the game actually runs in.

Today the test class has a constructor that clears ResetableObject's statics through Engine.SetStatic: objects, levelStates, changedSinceSave and undoneShots. It does this because the registry is static and outlives Engine.Reset. The constructor also names layer 8 as the ball layer and creates a TimeManager. A Ball helper builds a sphere with a collider and a rigidbody on LayerManager.Ball. The save-zone test goes further: it makes its own SceneManager and writes CurrentScene's backing field from DataScript.GetLevelInfo(0, 1), so that Persistence has a level to file the waypoint under. All of this copies pieces of the runtime by hand. If the real level start sets up anything else, the tests never see it, and the reflection writes break silently when a field is renamed.

The host already has LevelScene.Play, which starts the level and returns something whose ball is the real egg. It can also take a callback that runs while the level is being set up. I'm using it in every test. The constructor goes away completely. I'm assuming level start is what clears and rebuilds the resetable registry, the layers and the time manager, but I still need to check that Play really resets the static ResetableObject lists between tests. If it doesn't, the undo tests will see leftovers from earlier tests.

Ball becomes Egg(position). It calls LevelScene.Play, takes the ball's gameObject and moves it to the given spot. The tests that need a ball call Egg: the plate, pusher, switch and save-zone tests. Each call moves up to be the test's first line, because it is Play that builds the world, and devices created before it might be wiped or not registered. Tests with no ball, meaning undo-a-body, the unstable pusher, quicksand and water stream, just call LevelScene.Play() first. I could have kept a constructor that calls Play for every test. I'm not doing that, because the undo-with-nothing-changed test needs the callback form, and Egg needs the returned ball.

That test is the interesting one. Before, it made the crate resetable, ran a frame and called SaveLevelState by hand to mark "level start, at 0". Now the crate is created inside Play's callback. I'm relying on the level making it resetable and saving the first checkpoint with the crate at 0 as play starts, which matches how the game behaves. The explicit ResetableRigidbody and first save go away. If Play doesn't add resetable components to rigidbodies created in that callback, the test's expectation about going back one checkpoint changes, so the assertions that follow must stay exactly as they are and must pass.

For the save zone, the SceneManager setup goes away, and Persistence should key the waypoint by the level that Play is playing. The comment about building the scene "as area I's tests do" becomes obsolete, and I'm rewording it to say the waypoint is kept under the level being played. I should also check that the crate used as the "other body" still isn't on the ball layer inside the real level.

The tests should pin down the same behaviour as before. Undo restores each checkpoint. An undo with nothing changed counts the shot. Plates send to their receivers after the delay, once. The pusher's delay and direction hold. Switch cooldowns work and non-ball bodies are ignored. Quicksand slows by depth, the stream only carries bodies while its displayer is on, and the zone marks waypoint 3 only for the egg. Only now they run against the real egg and level. A class summary records that area K runs inside the host's level.